The EBX type classes for MetaMorph and related modules clutter their metadata attributes with explicit casts. Values such as `(ushort)16418`, `(byte)4` and `(ushort)0` get in the way of reading and diffing the generated sources. The files should use plain literals instead, and the attribute values and type layout metadata must come out exactly the same.

Right now `MetaMorphFloatStateParameter` casts every numeric literal in its `EbxClassMeta` and `EbxFieldMetaAttribute` attributes except the `u`-suffixed offsets. `EbxClassMeta` gets `(ushort)16418, (byte)4, (ushort)24`, and each `EbxFieldMetaAttribute` wraps both its first and last arguments in `(ushort)`. Other files do the same, some only partly: one already passes plain `8, 24` to `EbxClassMeta` after a cast first argument. That mixed style suggests the casts aren't needed. Probably C# turns a constant int into the ushort or byte parameter on its own when the value fits. That holds for everything here: 16418, 24915, 24883 and 24835 all fit in ushort, and 4 fits in byte.

I'll drop the casts everywhere rather than adding them to the files that lack them, since the short form is easier to read. I'll keep the `u` suffixes on offsets like `16u` and `20u`, and the `(System.Type)null` in ATTransformInput. Those are a separate matter. The edge case is an attribute with an overload where an int literal might resolve differently, so the attribute constructors still need a check to confirm there's no int overload. A test should reflect over a few types and confirm the class and field metadata values, offsets and alignment match what they were before.